The private description field in FilaFactura is spelled "Descripccion", with a doubled "c" and a capital first letter. It clashes with the Spanish spelling and with the naming of neighbouring fields such as codInterno and codProveedor. It should be renamed so the class reads consistently and is easier to search and maintain.

FilaFactura keeps the row's description in a private string, Descripccion, next to fields like codInterno and codProveedor, which are lower camel case. The name has a typo and breaks that convention. SetDescripcion writes to it and also fills Descripcion_Input.text. GetDescripcion returns the stored value, not the input's current text. I am renaming the field to descripcion, which matches its neighbours and the public accessor names, and leaving everything else as it is.

The field is private, so within this class only the setter and getter touch it, and I update both. Because nothing outside the class can reach a private field, the public API does not change. I still need to check that no other file depends on the old name, for example through reflection or string lookups, though that is unlikely. Behaviour stays the same. A test would set a description and check that GetDescripcion returns it and that the input text matches.